The clan wars tutorial keys on ClanWarsTutorialComponent are plain instance string fields with no values. Unless something assigns them, each is null, so the tutorial steps for search, preview, in-war, calculate and end can't be identified reliably. Each key should always carry a fixed, known name.

Right now CLAN_WARS_CALCULATE_TUTORIAL, CLAN_WARS_END_TUTORIAL, CLAN_WARS_INWAR_TUTORIAL, CLAN_WARS_PREVIEW_TUTORIAL and CLAN_WARS_SEARCH_TUTORIAL are public instance strings with no initializer. Since the class is a component with serialized-looking public fields next to infoText and stateCalculateButton, Unity probably serializes them, so their values depend on inspector data or stay empty. A tutorial key that varies per instance or is empty makes lookups and "already seen" checks unreliable. I'll make each one a const whose value is its own name. That fixes the identifier at compile time and lets other code reference it through the type. Giving the fields default values would still leave them open to scene overrides, so I'm not doing that.

Going const changes how callers reach the keys. Any instance access such as component.CLAN_WARS_END_TUTORIAL has to become ClanWarsTutorialComponent.CLAN_WARS_END_TUTORIAL, and any code that assigns these fields has to go, so other files need updating. Stored tutorial progress probably keys on these strings. I should check whether it already used these exact names, or whether saved state needs migrating. A test should confirm each key equals its expected string and that the tutorial triggers under it.